Two bugs in the design editor screen. First, when a tab filters the pictures and I click one, the photo editor sometimes opens a different picture than the one I clicked. Second, if saving the design fails, the house layout field is left rewritten in the form with zero parts dropped, instead of the value I entered. The click should open exactly the picture shown, and a failed save should leave the layout as entered.

In RawImageScrollClick the clicked item's sibling index is used to pick from PhotoEditorModel.Instance.pics, the full list. The tab handler, though, builds a filtered list (FindAll by Name) and fills images from it. Under a filtered tab, index i in the scroll view means list[i], not pics[i], so the wrong picture becomes curPic. Building a separate index map would be more work than the problem needs. I'll keep a shownPics field set to whatever list the tab handler last built, and index into it on click. If no tab has been built yet, shownPics is null, so I fall back to pics, which matches the old behaviour. This assumes the scroll view's children stay in the same order as images. A test should filter to a tab whose items are not at the front of pics, click the first item, and check that curPic is list[0].

For saving, info.HouseLayout is cleared and rebuilt from intLayout before the request goes out. Zero counts are skipped, so the value changes shape, for example "3室2厅1卫" with no kitchen part. On success we call Back, so the rewrite never shows. On failure the user stays on the form with the rewritten value. I'll save the raw string beforehand and put it back in the non-success branch of the callback. The request itself still sends the rebuilt value. A test should force a failed status and check that HouseLayout equals what was entered.